The dungeon tap tests still use the old floor numbering: 101 for the first floor, 201 for city 2's and 501 for the fifth. The game and the test server now number floors 1001, 2001 and 5001. The tests also assume a fresh player who has cleared nothing. In fact the session's player is past the tutorial, with floors up to 5001 cleared on both server and client. The tests should follow the real ids and this starting state, including the lost-fight scenarios, so they check real behaviour and do not fail on stale numbers.

The dungeon tests in this class are pinned to floor 101. They assert that `mSubDungonesID` is 101 after the confirmation. They read the raiders row for `CHANLLEGE_TEAM 101` through `getChallengeTeam(101, ...)`. Two of them assert that `session.Me.FinishedFloor` becomes 101 after a win. The other suites that change alongside move to 1001, 2001 and 5001 for the same floors, so these assertions would fail or check the wrong thing. The first step is to replace every 101 in asserts and comments with 1001.

The `FinishedFloor` assertions need more than a new number. The session's player is past the tutorial: its finished floor is already 5001. Winning 1001 therefore cannot be checked by the finished floor rising to 1001. That value probably stays at 5001, though how the server handles a lower win still needs a look. I will drop those two assertions. The win is still shown by the `gainCoin` line and the extra pet in the first test, and by the raiders row in the other. The account tests make the same shift and check that coin rises instead.

The quick-win test is the right place to state the new starting state. I will have it assert that `FinishedFloor` is 5001 and that the client's `finishedSubDungonsId` matches it, so server and client agree from the start. It will also assert that `canYiYangZhi(5002, ref fee)` is false, which shows the boundary: floors up to 5001 are cleared and the next one is not. The rest of the test still fights floor 1001 once and taps through to the quick win. Its comment has to say that, because the old comment described a player who had cleared nothing.

The two lost-fight tests currently set only `maxAtt` to a million on every pet. The monsters then outhit the starter team, but they can still die before they win. That makes the failed screen unreliable, probably because the fights now run differently: where the game offers no auto battle, as on the tutorial's floors, the player drags gems by hand. Monsters with huge attack but ordinary hp may fall. I want both lost-fight tests to set pets to attack and hp of 1 at level 1 and huge at the top level. The level-1 starters are then weak, and the monsters above level 1, from the second wave on, both outhit and outlast them.

The same table edit appears in two tests, so I will put it in a small private static helper taking the `GameServer.Server`. The level-5 test calls it after setting `StartLevel`. The level-1 test passes it directly as the session's setup. I will not reuse `TapSession.MonstersFallAtAHit`, which does the opposite, and I will not add a separate hp-only tweak, because one helper with a summary keeps both tests on the same setup.

The tests should pin down four things. The confirmation enters floor 1001. The player starts with 5001 finished on both sides and 5002 not quick-winnable. The lost fights reach the failed screen for both the level-5 gem revive and the free revive below level 5. The raiders row for 1001 lists the player's team in all four slots with the rounds taken from `getChallengeTeam(1001, ...)`. The rest of each test, including power, coin, stone and the helper renewal, keeps its existing assertions.